Several test classes each build the empty pratica template (a zip holding the document XML and the version entry) with their own copy of the same code. PraticaTests already has a helper that makes such containers. The tests should share that one way of building templates, so that any change to the container format only has to be made in one place.

Right now this test's setup writes a VersionInfo file called "versione" into the test folder. It then zips it under "FileNameVersioneInfo" next to a "FileNameDocumento" entry holding "<PraticusDoc/>". Two other test classes repeat the same steps almost word for word. PraticaTests has a private instance helper, Contenitore, that does this work, but it reads the folder from its own dir field, so other classes can't call it. I'll make it internal static and give it a dir parameter. Then I'll update its existing callers in PraticaTests and point each duplicate at it.

Here the call is Contenitore(dir, "FileEmpty", "<PraticusDoc/>", Core.ApplicationInfo.FileVersion). It takes the default programma, so the software name falls back to ApplicationName, which matches what the setup writes now. It writes "versione" into dir, which also matches. The ContenutoTests case is different: it used to write template + ".info" and now writes "versione" next to the template. That is probably harmless, but it deserves a look. The existing tests that open FrmDoc from the template should keep passing without changes.